The machine-state display texts are held in private constants with meaningless names like t1 through t6 and hlting. Anyone reading the status-to-text mapping has to look up each constant to know which mode it means. The names should say what each text is, with no change to what the status shows.

The class declares seven private string constants: the mode texts "Idle", "Stream Switch", "Purge", "Buffering", "Analysis", "Finalize", plus "(Halt Pending)". They carry opaque names. _modeToString, in what is probably another part of the same partial class, switches on iAna.MachineState and picks among them. It only stays readable because of the case comments. The comments inside that method even refer to "the default t1" and "<hlting>", which tells the reader nothing. I will rename them to modeIdle, modeStreamSwitch, modePurge, modeBuffering, modeAnalysis, modeFinalize and haltPending. That is better than an enum or a lookup table, because the mapping has special cases: "Calibrate" for non-process streams, and the halt rule for state 0.

Every reference must move in the same step. That means _modeToString's default, each case, the halt branch and the two comments. I still need to search the project for any other uses of the old names, or it won't build. The string values don't change, so the output stays the same. A test should pin the result for each state, covering the non-process "Calibrate" case, a null stream, and the halt case for state 0 and for a non-zero state.